Saving the printer configuration to a file crashes with an unhandled exception when a field in the config window holds text that is not a valid number. Bad input should produce the usual localized "invalid input" message and cancel the save. Separately, the port should not be left open after sending configuration commands.

The save handler builds a date string, creates a fresh PrinterConfig and calls ApplyWinConfigItemsToConfigStruct to copy the window's fields into it. That call probably parses the text boxes, so a malformed entry throws FormatException, which nothing catches, and the handler dies before the file dialog appears. I'll wrap just that call, catch FormatException only, show the message through ShowLocalizedMessage with the "InvalidInput" key, OK button and no icon, and return before anything reaches the file. I'm not catching a broader type, because other failures should still show up rather than be relabeled as input errors. A test should enter non-numeric text, trigger the save, and check that the message appears and no file is written.

In the later send path, a loop writes commands through ePortWrite and stores the result in fCheckComm, but the port is never closed, so the next open probably fails. I'll call ePortClose after the loop, inside the same block, before fCheckComm is checked.